The remote bill document generator no longer builds because the server's bill-PDF call has renamed its boolean flag. Its comment also describes that flag by its old name. It should build again, with preview and single-copy PDF requests behaving exactly as they do today.

Today the remote generator calls `_server.GenerateBillPdfAsync` twice. The preview path passes the named argument `includeOnlyOriginal: false`, and the PDF path passes `includeOnlyOriginal: true`. Because these are named arguments, they bind by parameter name. Once the server method calls that parameter `asPdf`, both call sites stop compiling. I keep the calls named and switch them to `asPdf` rather than going positional, because the bare `true` or `false` would hide which request is which. The values stay as they are: false for the preview, true for the PDF. I also rewrite the comment above the preview call so it names the flag correctly.

I should still check on the server side that `asPdf: true` means what `includeOnlyOriginal: true` meant, so the single-copy PDF is not silently changed. The same rename pass probably also turns `ExportFormat.PDF` into `ExportFormat.Pdf` in the native local generator, and other callers likely need the same fix. A test should use a fake server to record the flag each path sends, confirming the preview passes false and the PDF passes true.